The profile extend tools, including the VSI wear-loss tool, probably no longer build cleanly. References to `LinearFunction` look ambiguous between namespaces. Looping over the document's existing results does not give correctly typed items. The tools should compile again and keep drawing figures for results that already exist.

The VSI tool names `LinearFunction` without qualification. With the namespaces imported at the top of the file, that name probably resolves to more than one type. I want it to mean `MiraTo.D2Model.LinearFunction`. I could qualify every use, or drop an import, but the imports are still needed for other types. A `using` alias declared inside the namespace block wins over the outer `using` directives and costs one line. I apply the same alias in the other VSI, Valve and Line tools, and use it in the least-squares helper. While there, I clear out `using` directives that no longer seem needed, which removes other places where names can collide.

The `foreach( var result in _document.Results )` loop probably enumerates as `object`, so `AddNewFigure( result )` gets the wrong static type. Naming the loop variable `IMeasurementResult` casts each element. The one edge case is an element that is not `IMeasurementResult`, which would throw; that still needs a look. A test should pin down that figures appear for results that exist before the tool starts.